The partial order view model that handles early payment discounts, order status editing and pay-now visibility no longer builds. Several properties read and write private fields that are never declared. The cart mode for non-submission orders uses an enum member that does not resolve. Some using directives, including two static imports, point at namespaces the file no longer needs or that may not resolve. This partial should compile cleanly again, with the same runtime behaviour. It matters because the other changes to the order and cart view models can't be built or tested until it does.

Right now this partial of the order view model has several properties with hand-written getters and setters that raise dependent properties. EarlyPaymentDiscountItems has `get => ows`, and its setter raises RaisePropertyChanged for itself, but nothing declares `ows`. The same goes for the property behind IsEarlyPaymentDiscountVisible and for the two flags described by the summary comments: the one that explicitly raises dependent visibility properties, and the one that raises the same set as CanChangeOrderStatus because CanEditOrderPartially needs both. Their bool backing fields are missing, so the compiler stops on each accessor.

I'll declare each field next to the property that uses it: a nullable ObservableCollection of EarlyPaymentDiscountItemViewModel for `ows`, and plain bools for `owt`, `owu` and `owv`. The names are unclear, but the accessors already use them, so I'll keep them as they are. Renaming them means touching every accessor, and for this fix I only want the partial to compile. The bools default to false and the collection to null. That fits the nullable property type, and the getters probably never expected anything else before a setter runs. Declaring them doesn't change how the setters raise notifications.

Next, the using block. B2BSharedLibrary.Enums, B2BSharedLibrary.Extensions, DocumentTypes, Models.BOData and the static import of CartNotesService look unused or unresolvable here, so I'll drop them. The static import of WpOrderStatuses is the one the pay-now check depends on: IsPayNowButtonVisible calls InvoiceStatusSlugs.Contains(statusSlug) with no type name in front. Once that import is gone I'll write WpOrderStatuses.InvoiceStatusSlugs. This file sits in the ViewModels namespace and I'm also removing the DocumentTypes using, so I still need to check how WpOrderStatuses resolves. It may come from a global using or from one of the other changed files. If it doesn't resolve, I'll need a using for its namespace back. The rest of the condition stays as it is: not PaymentView mode, not Confirmation mode, the status is an invoice status, and Outstanding is above zero.

The cart mode line picks NorroVoEnum.NorroVoLockPoints for submission mode or editable orders, and NorroVoEnum.EssentialNone otherwise. EssentialNone doesn't resolve, so I'll use NorroVoEnum.None, which is probably the member that means no reward behaviour, as the comment above the line says. Before I settle on it I need to confirm that NorroVoEnum still resolves now that the B2BSharedLibrary.Enums using is gone, and that None really is its neutral member.

Other partials of OrderViewModel are getting the same treatment: unused usings pruned and missing backing fields declared for DisplayMultiPaymentMethodItems, SelectedTermsConditions, IsEpodEnabled and similar properties. I should build the whole project afterwards, because an error in any partial blocks the class. I also need to check that no other part of the class already declares `ows` through `owv`, or I'll get duplicate-member errors.

Tests should pin down the visible behaviour, not the fields. Setting EarlyPaymentDiscountItems should raise a notification for it and return the same instance when read back. IsPayNowButtonVisible should be true only for an invoice status slug with Outstanding above zero, outside PaymentView and Confirmation. A non-submission, non-editable order should build its line items with the None cart mode. A submission or editable order should build them with NorroVoLockPoints.